The dungeon tutorial can only show a single dialog, the one for a follower's first death, and has no way to show short tips one after another. When the player's health runs low and they carry a full-heal potion in their shortcuts, the game should point them at it. Tips have to come one at a time and in order. A tip the player has already seen should never come back. Some tips go away when the player presses any key, and others stay up until the game decides they are done. This teaches new players to heal before they die.

Right now the Tutorial component keeps a set of completed ids, and Complete either adds an id to that set or removes it. Nothing holds pending tips, and nothing shows them. DungeonFollowerDeath is a dialog prototype that lives on the Tutorial component itself. To add a low-health heal tip I need a new id, DungeonHeal, and a localized message for it, MessageDungeonHeal. I also need somewhere for tips to wait while an earlier one is still on screen. The task calls for a simple ordered list rather than a priority scheme: the first entry is current, and the rest wait behind it.

QueueMessage skips ids that are already completed or already queued, so a health value that keeps crossing the threshold cannot stack up duplicates. When the list goes from empty to one entry, the new tip shows at once. Complete removes the task when it is marked done. If the removed task was the current one at index 0, the next one is shown. If it was further back, nothing that is on screen changes. Completing with false still only clears the completed mark and leaves the queue alone. showCurrent logs the translated text, or the id when there is no text. Without ManualComplete, it waits for any input release through InputManager and completes the task when that comes. With ManualComplete, the tip stays until game code calls Complete. One edge case: if a manual task is completed while it is current and the next task is non-manual, the input wait is set up again for that next task. I also have to check that the input wait does not fire on the same release that triggered the completion.

IsTaskCurrentOrQueued is public so that callers and tests can see the state of the queue. The health-threshold check that calls QueueMessage is in other code, and the Gauntlet data has to give the tutorial prefab this message. A test should pin down three things. At health 11 with a full-heal shortcut, no DungeonHeal task is queued. At 10, one is queued. A dead player still gets the death dialog.